The section-check part of the Word report is out of step with the shared unit and section libraries it calls into. Axial resistances are converted with moment units, and the effective area is converted as a length instead of an area, so the cm² figure can come out wrong. The classification branch and the section attribute lookups also use section-type and attribute names that no longer match the current enums. I want this chapter to build against the current libraries and print kN and cm² values that are dimensionally correct, consistent with the other report chapters.

This part of the report writes the tension resistance, the compression resistance, the cross-section classification and the effective area of class 4 sections. Every resistance (antLim, strLim, resLim and the NcRd of the governing combination) goes through Units.ConvertTo from Units.Types.NewtonMeter to Units.Types.KiloNewtonMeter before it is printed with a "kN" label. The effective area Aeff goes from Units.Types.MilliMeter to Units.Types.CentiMeter and is printed as cm with a superscript 2. The classification block tests family.Type against AppTypes.SectionTypes.Width. It reads the I-section depth through ISecAttributes.Width and the angle's leg orientation through LSecAttributes.IsVertical.

The root issue is that the unit and section vocabulary has moved on. The sibling report chapters still use older names such as Units.Types.Force/ForceRes, Surface/SectionSurface and Length/Section, lowercase Axis.y, MemberType.Bracing and ReportType.Full. This file is not the only one still written against older or mismatched names. The force conversions are wrong in dimension even where the factor of 1000 happens to match. The area one is probably a real numeric error: a length conversion from mm to cm scales by 10, but an area needs 100. A reader would see an Aeff ten times its true size, or the code would fail to compile, depending on what Units.Types still offers. Either way it has to become MM2 to CM2.

I want to swap in the correct enum members and leave the report text and structure alone. I could add local helpers such as a ToKN wrapper, but the other chapters call Units.ConvertTo inline with explicit types, and keeping the same shape makes the chapters easy to compare. The resistances become N to KN, the Aeff line becomes MM2 to CM2, and the classification tests, including the class-4 web check that leads into WriteISecWebEff, compare against AppTypes.SectionTypes.I. The depth lookup uses ISecAttributes.d, which fits the "DValue" label it is printed under.

The angle-section lookup needs more care. The current LSecAttributes enum gives me t, so the isVert read goes through t, but the code after it branches on isVert < 0 to decide leg orientation. I still need to look at what GetSecAttribute returns for t on an L section. If it is a plain thickness it will never be negative and that branch would never run. I'll keep that in mind and not assume the sign convention holds. The unused usings (TP_Common.Reports, TP_Models.Loading, MathLib.SectionsClassification, TP_Models.Results.Analysis) can go while I'm here. Nothing in the chapter depends on them anymore.

Other files have to move with this one. The buckling chapter needs the same N/KN, M/CM and MM2/CM2 types, Axis.Y, and the new section-type names. The results chapter needs MemberType.BRACING, ReportType.Detailed and the static import of AppTypes. Chapter 3.1, which picks the governing beams, has to agree that Ned is carried in N. The analysis gives kN, and that chapter scales by 1000 so the later N-to-kN conversions here print the right number.

A test should build a small model with an I section and an angle, and generate the report. It should check that a known NcRd in N prints as the expected kN value to three significant places, and that a known Aeff in mm² prints as mm²/100 in cm². The classification paragraph should appear for the I section and report the section depth. A tension member with Anet < 100 should take the min(NplRd; NuRd) path, and one at or above 100 should print only NplRd.